The UI controller in our Unity game has several small robustness bugs. Tile highlights are not removed when cleared, because the clear step uses a different tile position from the one the highlight and preview steps draw at. Empty text-table entries show as blank descriptions instead of the missing-description placeholder. Showing, hiding, enabling or disabling build buttons crashes if the placeable-buttons collection has not been set up yet. The library-uniqueness check counts the building being checked as an existing one. The diplomacy interaction-prompt callback also stays subscribed after teardown. All of these should behave correctly.

The clearing method for UI tiles is the most visible problem. It takes the tile's IsometricCoordinates() and clears the uiTilemap there, and its own comment says the highlight and preview methods place tiles at (X, Y) and that the two positions differ. So every clear hits the wrong cell and the highlight stays on screen. The fix is to clear at a Vector3Int built from t.X and t.Y with z at 0, which matches where the tiles are placed. I'm changing the clearing side, not the placement side, because the highlight and preview code is consistent with itself and probably used from more places. The comment needs rewriting so it describes the new behaviour.

In ShowDescription, TextTable.getValue can apparently return an empty string for an entry that exists but has no text. The null check lets that through, so the player gets a blank panel and no warning is logged. Using string.IsNullOrEmpty sends both cases to the "<MISSING DESCRIPTION>" text and the existing LogWarning.

placeableObjects is read in many places without a guard: the TryGetValue calls in the building-completion logic, EnableButtons, DisableButtons, and the show and hide paths for a single object and for all objects. If any of these run before the dictionary is filled, for example when a building finishes or the UI state changes early in a session, they throw. I could try to make sure it is always initialised first, but I can't confirm every call order, so I'll guard each access instead. With a null dictionary, the enable and disable helpers return early, the loops over all buttons skip their building part while unit buttons are still toggled, and the TryGetValue branches become false so the next branch runs. The downside is that a missing setup step stays hidden instead of failing loudly. I accept that, because these are purely visual updates.

The library check loops over b.Faction.myBuildings and sets hasLibrary when a complete building of the same type exists. If b is itself complete and already in that collection, it matches itself, and the check wrongly reports a second library. Skipping tmp == b leaves only other buildings. Reference comparison is right here, since the question is about this exact instance.

Teardown already unsubscribes the hand callbacks and clears cbToggleTransparency. It does not remove OnInteractionBtnClicked from DiplomacyProfile.cbPromptInteraction. That is a static event, so a destroyed controller stays referenced and still receives prompts, which probably causes errors on destroyed UI after a scene reload. I'm adding the unsubscribe there. The subscription site still needs a look to confirm it adds this exact handler.

Tests should cover the following. Highlighting a tile and then clearing it leaves the uiTilemap cell at (X, Y) empty. An empty text-table value produces the placeholder text and a warning. Calling each show, hide, enable and disable path with placeableObjects null does not throw, and unit buttons still toggle. A single complete library in a faction's building list is not treated as a duplicate, while two are. After teardown, raising cbPromptInteraction no longer calls the controller's handler.